When the bulk database insertion of the hospital anomaly file fails, the exception leaves the StreamReader `sr` on the input file open. The handle should be released whether the insertion succeeds or throws, so the file isn't left locked for later runs or cleanup.

Right now the code calls `aGestionBase.InsertionParFichierParFormat(Requete.INSERTION_ANO_HOSP, sr, strFormatDonnees)`. If that returns false, it throws. `sr.Close()` runs only afterwards, so any failure skips the close: the throw on false, or an exception raised inside the insertion itself. The reader then stays open until finalization, and the file stays locked.

I'll wrap the insertion and its check in try/finally and close `sr` in the finally block. I'm not using a `using` block because `sr` is created earlier, outside the code I'm touching, and try/finally matches what the sibling files do for their StreamReaders. The `Delete(Requete.DELETE_ANO_HOSP)` call still runs only after a successful insert. The thrown exception and its message stay as they are.

A test should force the insertion to fail and then check two things: the exception still propagates, and the input file can then be opened exclusively or deleted.